The admin test suite never checks three behaviours that users depend on. When a second copy of the program holds the database token or the system lock, the first copy should wait, show the token-wait window, and give up with "Server busy! Please try again!" once the timeout passes. The PC registration screen should report an unregistered PC and keep Register disabled. Each Help/About variant (plain, SAM, suite) should show the PC id, the expired maintenance status and the database size. Tests are needed for all of these so regressions are caught.

Today the admin tests cover job imports and similar flows, but nothing runs the locking code in JALRABEXDataBaseToken and JALRABEXSystemLock against real contention. Nothing opens the PC registration form or the About windows either. Those paths only matter when more than one copy of the program is running, or on a system with no licence seats. That makes them easy to break without anyone noticing.

To simulate a second copy, I open a separate SqlConnection with CurrentAccess.ConnectString. Inside a transaction on it, I update the jalrabexToken row with TokenId = 1 and leave the transaction uncommitted. The row lock is then held exactly as another running copy would hold it. I prefer this to faking the token table's contents, because the real waiting logic is what I want to exercise. Waiting the default 120 seconds would make the test unusable, so I set _TimeOut to 2 and restore it to 120 in a finally block. That way a failure cannot leak a short timeout into other tests. While it waits, the code shows frmDataBaseToken. I record that through OnDialog rather than dismissing it, since the form closes itself. Then I assert that getDataBaseToken throws an Exception with the message "Server busy! Please try again!".

The other half is the release case. I start a System.Threading.Timer that rolls back the other transaction after 1500 ms, then call getDataBaseToken again. It should return normally once the lock goes away, and I release the token afterwards. The system lock gets the same treatment on the jalrabexSystemLock row with iLockId = 1. It has no dialog or timeout to hook into, so I use a Stopwatch and assert that at least 1400 ms passed. That shows the call really blocked on the other copy's lock, and the margin below 1500 allows for timer jitter. The rollback runs on a timer thread while the test thread is blocked in SQL. The same connection then starts the next transaction after the timer's using block has ended.

For registration, I open the form through the menu code "UAPCR". On this test system the PC is not registered, so txtPCStatus should read "This PC is NOT Registered!" and btnRegister should be disabled. I read both through the existing Field helper.

The About check loops over three variants. The plain one needs no setup. For SAM I set CurrentAccess.isSAM and reset it to false in a finally block. For the suite variant the licence data has to describe a suite installation, which I arrange in the test before the click. I call mAbout_Click on fMain through AppSession.Call, pump messages, and find the single MDI child named "frmAbout" plus the variant suffix. On it, txtPCID should start with "P-", txtProductKey should end with "Maintenance: Expire", and lblDBsize should not be empty. I close each window before the next pass so the Single lookup stays unambiguous.

No production code has to change for this. The tests rely only on existing helpers (Open, Field, Pump, OnDialog), on members already exposed for testing, and on reflection to set the non-public mLicense field. The one thing that needs a look is whether _TimeOut can be assigned from the test assembly.